In the test scene setup, the sensor furnishing carries no working plan icon. When the layers panel's sensor icons toggle is switched on, a sensor should show its icon on the plan: the sprite for its sensor type, its units, and its current reading. The reading should be green while it sits within tolerance and red once it moves outside it. Without this, the sensor display cannot be checked end to end. A test needs to place a sensor and read its humidity icon showing "%" and "45" in green. It then steps the value past the upper tolerance and expects "61" in red.

When the scene is built, the "Sensor" furnishing is registered only if FurnishingFactory does not already have one. Today that registration is a single call, Asset<Sensors.BaseSensorController>("Sensor"), added straight to the list. The asset gets its effects, a box collider and the wired controller, but nothing on the plan icon underneath it. So a sensor has no SensorIconAsset_Sensor component whose serialized fields point at sprite renderers, text meshes and colours. The layers toggle and the property panel's tolerance stepping therefore have nothing visible to drive.

I'll expand the sensor branch into a block. It creates the asset, finds its "SensorIcon" child, adds a SensorIconAsset_Sensor to that child, configures it, and then registers the asset. The configuring goes in a small static helper next to Asset, following how the rest of this setup fills private fields through Set and Child. The helper builds one SpriteRenderer per name in Sensors.SensorType via Enum.GetNames. That keeps the array in step with the enum rather than a hand-kept list, and it assumes the component indexes SensorIcons by enum order. It also builds TextMeshPro objects for "Units" and "CurrentValue", sets InTolerance to green and OutTolerance to red, and finally calls Wire so the component's other dependencies get filled like the controller's. I'd rather do the icon work inside the existing guard so it runs only once, when the furnishing is first added. Doing it on every created sensor would be wasteful. The file needs Enum, which probably means a System using alongside the LINQ and TMPro ones. That still needs a check.

The test should create a sensor, switch the layers SensorToggle on, and wait for the icon to become active. It should then assert the units "%", the value "45" and the colour green. Next it opens the properties sensors panel and steps the tolerance test row up until the value reads "61", then asserts red. At the end it clears the popups so later tests start clean.